Two methods in the box gacha screen are hard to follow because their local variables carry placeholder names like num, num2, num3 and num4. LocateObjects positions the reward item list and the information box. GetExchangeCostCount works out how many exchanges the player can afford. Anyone debugging a layout offset or a wrong exchange count has to trace each value back to its source. Give these locals names that say what they hold, so both methods read clearly. Layout and results must stay exactly the same. Neighbouring UI and data-loading code is getting the same cleanup.

In LocateObjects, leftX and bottomY already have real names. The other canvas edges do not: num holds the negated right X, num2 the negated top Y, and num3 is leftX plus 160 minus 16. num3 is where the left edge of the reward item list starts. In the landscape branch, num4 holds the canvas height, which is subtracted when placing the information box. The portrait branch instead places the box 80 units below num2. To see any of this, you have to jump back to each declaration.

I'll use names that match what each value is read from. num becomes rightX, num2 becomes topY, num3 becomes rewardListLeftX and num4 becomes canvasHeight. rightX and topY keep their leading negation exactly as they are now. I'm renaming only, not rethinking the sign convention. Whether a name should hint at the negation is unclear to me. So I'll name each value after its source and leave the expressions untouched, including the constants 160f, 16f, 2f and 80f. I'm not pulling those into named constants either. That would be a separate change with its own review burden.

GetExchangeCostCount starts num at 100 and lowers it once for each active cost type. It takes the owned cost items divided by costItemNum, then gold money divided by costZell, then kariGold money divided by costKariGold, all with integer division. num becomes exchangeCount. num2, the count returned by CheckExistCountByMstId for costItemId, becomes ownedCostItemCount. Locals that already have usable names, such as costItemNum, money, costZell, money2 and costKariGold, stay as they are. That keeps the change small and easy to check. The guards stay the same too: costItemId != 0, costZell > 0 and costKariGold > 0. So a box gacha with no cost of a given kind still skips that step, and the result still tops out at 100.

Because this only renames locals, the main risk is a slip where a new name ends up bound to the wrong value. The usual case is swapping rightX and topY in one of the two SetPosition calls. I'll check every use site against the old mapping. Nothing outside these method bodies needs to change, since these are locals. The same treatment is going into the accessory colour parsing, the job skill level reader and the blacksmith cost item list, and I'll keep the naming style consistent with those.

A test should pin down unchanged behaviour. For GetExchangeCostCount, it should cover each cost type alone and in combination, with the limiting resource moving between them. It should also cover the cap at 100 when the player can afford far more, and the floor from integer division when they have less than one exchange's worth. For LocateObjects, it should compare the positions of the reward item list and the information box, in both landscape and portrait, against the values computed before the rename.